The splash screen never shows its version and copyright labels. Both are present on the form with text, but they stay hidden at startup, so users get no product version or copyright notice while the app loads. Both labels should be visible.

In the SplashScreenForm designer code, lblVersion and lblCopyRight are created with sizes, tab indices and text ("Test" and "13-15 Sample Company"), but each has Visible set to false. The designer text is a placeholder. If nothing sets these labels' Visible property at runtime, they never appear. I'd rather fix this in the designer than flip Visible in a load handler. The designer is where the form's initial state is defined, and a runtime override would keep it out of step with what the form designer shows.

Setting both to true means the placeholder text shows unless something fills in the real values. I still need to check that the splash screen code assigns lblVersion.Text and lblCopyRight.Text before the form appears. A test, even a manual one, should confirm that both labels are visible on the splash screen with real values rather than "Test".